The BindPhone message carries its `message` field (field 1) as a 32-bit integer. The content is actually text, so a string value cannot be sent or received. Field 1 should be read and written as a string so that phone-binding messages carry their text end to end.

BindPhone today stores `_message` as an int. Read only accepts field 1 when its type is TType.I32, and Write emits it with WriteI32 whenever `__isset.message` is set. A peer that sends field 1 as a string gets a type mismatch, which probably means the field is skipped and the text is lost. Related structs are being realigned in the same round: the other struct's `identifier` moves to string, and SharePush's `messageTitle` moves the other way, to int. So this is a schema alignment, not an isolated tweak.

I change the backing field, the property, the read branch and the write branch together so the type check and the wire type agree. Because a string can be null, Write should also check `Message != null` before emitting the field. A string field set to null still flips `__isset`, and I don't want to write a null. Any callers that assign an int to `Message` or compare it numerically still need a look. A round-trip test should confirm a string survives write and read. It should also confirm that a null `Message` writes no field 1, and that an I32-typed field 1 on input leaves `Message` unset.